The build prints a pile of "variable is assigned but its value is never used" warnings. They come from the painting model, the painting view, the progression managers, the scroll velocity clamp and the level UI code. These locals are computed and then thrown away, so the real warnings get lost in the noise and readers are misled into thinking the values matter. The goal is to clear these warnings without changing any gameplay, spawning, grid layout or progression behaviour.

In the painting model, both lane-spawning loops compute `lowerBound` and `upperBound` from `carsPerLine` and the full-lane counts. Neither value is used: `carsToSpawn` comes straight from `Random.Range(carsPerLine.x, carsPerLine.y)`, and the loop caps itself on `m_ColumnIndicesFullLanes.Count` / `m_RowIndicesFullLanes.Count`. The lane setup computes `horSpace`, `verSpace`, `horEnds` and `verEnds`, but the loops iterate directly over `GetWidth() - EdgeThickness` with `laneGap`. The crossing setup reads `CurrentLevelIndex` into `levelIndex` for nothing. The target check pulls `gridPos` from `_entrances` and never reads it.

The other files follow the same pattern: an unread `cellState` in the view, unread unlocked-level or quote indices in both `LoadSwitch` methods and in the gallery init, an unused `absVY`, `textSize` and `csize` in the UI, and the explicitly commented dead `zeroToOneLevel` / `highlightZOffsetStep` pair.

I'm deleting these rather than wiring them in. For example, I could make `lowerBound`/`upperBound` actually clamp `carsToSpawn`. That would change spawn counts, though, and `Mathf.Min(0, ...)` looks dubious anyway. Behaviour has to stay identical, so deletion is the right call.

The main edge case is side effects in the removed initializers. They are property reads on singletons (`CurrentLevelIndex`, `UnlockedLevelIndex`, `UnlockedQuoteIndex`, `NrOfLevels`), `GetStaticState`, `GetCellSize`, `GetWidth`/`GetHeight`, an `_entrances` lookup, a `_scrollRect.velocity` read, and plain arithmetic. These probably have no side effects, but I still need to confirm the getters don't lazily initialize anything. The singleton accessors are the ones to check, since `.instance` could create the manager on first touch.

No tests assert on warnings. The existing behaviour checks should still pass: car counts stay within the `Random.Range` bounds, the lane positions come out unchanged, and the target validation still passes. A clean compile with these warnings gone is the real check.